When SignWithSecondary is turned on, the AS2 receipt should be signed with the rollover certificate the receiver has configured. Today it isn't reliably signed with that certificate. That breaks certificate rollover, where partners need the receipt signed by the new certificate.

In both signing paths here, the non-secondary branch fills the signer from the typed certificate slots. The secondary branch hands `bg.M` a single value, `secondaryCert`. The probable cause is that `secondaryCert` does not track the configured rollover certificate. The signer then gets the wrong certificate, or nothing, when `signWithSecondary` is set. The existing comment already says the code prefers the typed slots, so the secondary branch should do the same. It should use `certificate2` when it is set and fall back to `rolloverCert` otherwise. I'd rather do that than keep patching `secondaryCert` so it stays in sync. I'll also add "(rollover)" to the comment so the two names are clearly linked.

Both places in this file need the identical fix. The other signer that calls `signer.H(secondaryCert)` needs the matching choice between `altRolloverCert` and `rolloverCert`. I still need to check what happens when neither certificate is set, because the signer would then receive null.

The test should give the receiver both a primary and a rollover certificate. It should set SignWithSecondary only after parsing, since parsing clears that setting. It should then assert two things: the host reports no error, and the sender sees a signed receipt. The test should cover both the sync and async engines.